The projected `Windows.ApplicationModel.Calls.PhoneLineTransportDevice` class is incomplete. The two event-source factories for the audio-routing-status and in-band-ringing events are declared `extern` but have nothing that tells the runtime how to bind them. Subscribing to either event therefore cannot work. The class also refers to an instance object reference for `IPhoneLineTransportDevice2` and to the static activation-factory reference for `IPhoneLineTransportDeviceStatics`, and neither is defined.

The class should build. Its events should be subscribable, its Device2 members should work, and its static entry points should resolve the activation factory, the same way as the sibling Calls, Chat and DataTransfer projections.

The class keeps its event sources in fields such as `_inBandRingingEnabledChangedSource`, typed as `EventHandlerEventSource<PhoneLineTransportDevice, object>`. It creates them through `GetAudioRoutingStatusSource` and `GetInBandRingingSource`, which take the native object reference and a vtable index. Both are `static extern` methods that return `object`. They carry only the `UnsafeAccessorTypeAttribute` on the return value, which names the concrete `EventHandlerEventSource'2` type in WinRT.Interop. Without an accessor-kind attribute the runtime has nothing to bind the extern to, so the first event subscription would fail.

Separately, `InBandRingingEnabled` reads `_objRef_Windows_ApplicationModel_Calls_IPhoneLineTransportDevice2`. That accessor probably falls back to a `CreateObjRefIPhoneLineTransportDevice2` slow path that does not exist yet. The static cache field `_objRefIPhoneLineTransportDeviceStaticsCache` is declared, but no property reads or fills it, so the statics accessor the static methods rely on is missing.

For the externs, I mark each with `UnsafeAccessor(UnsafeAccessorKind.Constructor)`. A call then runs the constructor of the type named in the return attribute, with the same reference-and-index arguments. This matches what PhoneLine, ChatConversation and DataTransferManager use. The caller casts the result without a runtime check, so the type string has to stay exactly as written.

For the Device2 reference, I add a `NoInlining` instance method. It does `Interlocked.CompareExchange` on `_objRefIPhoneLineTransportDevice2` with `NativeObjectReference.As(in IID_..._IPhoneLineTransportDevice2)` and then returns the field rather than its local candidate. That way every racing caller gets the one reference that won. Keeping it out of line leaves the fast-path getter small. The losing `As` result is just dropped, and whether it needs disposing is worth checking against how the sibling classes handle it.

For the statics, I use `??=` on the existing `_objRefIPhoneLineTransportDeviceStaticsCache` with `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.ApplicationModel.Calls.PhoneLineTransportDevice", in IID_..._IPhoneLineTransportDeviceStatics)`. The Chat capabilities manager uses a `field ??=` form instead. Here the named field is already declared, so reusing it avoids leaving it dead. PhoneLine follows the same pattern with its own cache field. A race there may fetch the factory twice, but both results refer to the same factory.

The same repair is needed in the other Calls, Chat and DataTransfer projections. The sibling files shown here get the same repair, and the remaining files probably need a look.

Tests should pin down four things:
- The class compiles.
- Adding and removing handlers for both events goes through without a binding failure.
- Reading `InBandRingingEnabled` concurrently from several threads yields one shared object reference.
- A static call such as device lookup resolves the activation factory once and reuses it.